Saving a revision of a sales invoice does not reliably use the invoice the user is working on. The revision header save reads its own private copies of the master row and the revision list, kept apart from the state the rest of the invoice class works with. Those copies can be empty or out of step, so the save can fail with a null reference or write against the wrong revision number. The header save should read the same master row and revision list as the other save steps, so revisions post, repost and audit correctly.

SaveMasterRev in this partial of clsNewSalesInvoice works from two private fields declared at the top of the file: lsttms, a SalesInvoiceMasterTable that supplies intRevTxnNo and strTxnNo, and lsttd, an ArrayList whose first element is cast to SalesInvoiceRevRelTable for the header values. Every step reads these fields: the guard, the count query on tblSalesInvoiceTableMaster, the update parameters, the strTxnNo lookup, the insert, the RepostInvoice call and the audit entry. Other partials of the same class declare their own copies too, such as MasterInfo and RevRelationColl in the revision detail save.

The cause is that one object's state lives in several parallel fields, one set per partial file. Whatever loads or edits the invoice probably fills only one of them, so the copies in this file can be Nothing or stale when the save runs. Because the guard uses Or, both sides are evaluated, and a Nothing lsttd throws even when intRevTxnNo is -1. I still need to check where, if anywhere, lsttms and lsttd are assigned. But having separate copies is the real fault, whatever the answer.

I could keep the private fields and copy the shared state into them before each save, or pass the master and list in as parameters. Copying keeps the drift risk and adds a step every caller must remember. Parameters would change the signature of a method that other code probably calls. Instead I delete the duplicate declarations and read from the class-wide m_MasterRow and m_MasterRevList. I need to confirm that each is declared exactly once in the class and is set where the invoice is loaded. The other partials get the same treatment: the revision detail save moves to m_MasterRow and m_RevDetailList, and the sales return class drops its scattered copies for _MasterRow, al2Obj and al2Detail.

I must keep the two lists apart. The header save needs the list whose first element is a SalesInvoiceRevRelTable. The detail save iterates SalesInvoiceRevRelDetailTable items. If m_MasterRevList held detail rows, the CType would throw InvalidCastException. The non-short-circuit Or stays as it is, so m_MasterRevList must still be non-Nothing even when intRevTxnNo is -1, and I update the comment to name the new field. Behaviour otherwise stays the same. The count query keys on intTxnNo equal to the revision number and decides between update and insert. A NULL strTxnNo lookup still returns False before inserting. A failed repost still exits before the audit entry.

Everything else in the class that touched lsttms, lsttd, MasterInfo, RevRelationColl, AttachTable or ConvertInfo has to be redirected, or the build breaks. Once the declarations go, the compiler lists every leftover reference, which makes the sweep easy to check. I also want to look over the attachment and convert-info code for its equivalents of the fields being dropped.

A test should load an invoice through the normal path that sets the shared master row and revision list, then call SaveMasterRev. It should check that the update or insert uses that row's intRevTxnNo and strTxnNo, and that the audit text carries the first entry's NetAmount. It should also confirm that intRevTxnNo of -1 and an empty list each return False without writing, and that the detail save in the same run writes lines under the same revision number and company ID.